Two problems in the utilities code. Installing or uninstalling the Windows service through InstallUtil can hang the application: the tool's output is captured but nothing reads it while the tool runs, so a chatty run can stall. The failure log also reads that output at the wrong moment. Separately, importing clients or other data from an older installation fails for source versions above 4.6 and below 5.1, such as 4.8 or 5.0, because no connection string is built. Service setup should finish reliably and log the exit code. Those intermediate versions should open their database with the UTF8 charset.

The three InstallUtil launches, one for uninstall with /U and two for install with /I, all set RedirectStandardOutput and RedirectStandardError to true. None of them reads either stream while the process runs. They call Start and then wait, by polling in one place and with WaitForExit in the others. With redirection on, the child writes into pipes of limited size. InstallUtil can print a lot, so once a pipe fills, the child blocks on its write and never exits, and our wait never returns. The only place the output is used at all is the uninstall failure branch, which calls StandardOutput.ReadToEnd when it builds the log message.

I could keep the redirection and drain both streams asynchronously with the output and error events, and then append the captured text to the log. That adds handlers, buffering and synchronisation to three call sites just to get a line of diagnostics. Only one of those sites uses the text, and the message is mostly InstallUtil's own log, which it writes anyway. The simpler fix is to turn redirection off in all three places. The child then writes to its own console, which CreateNoWindow keeps hidden, and nothing backs up.

Turning redirection off has a consequence I must handle. StandardOutput throws if redirection is off, so the uninstall failure branch has to stop reading it. I'll drop the "Ausgabe" part of that message and keep the command line and exit code, which is still enough to reproduce the failure by hand. The other two launch sites, as far as I can tell, don't touch the streams after Start, but I'll search the file for any remaining StandardOutput or StandardError use tied to these processes.

The version checks are a separate problem. Both the client import and the second import path build sourceConnection_str from sourceVersion. A version of 4.6 or lower (new Decimal(46, 0, 0, false, 1)) gets ISO8859_1. Only a version exactly equal to 5.1 gets UTF8, and 5.2 or higher reuses source.DbConnectionString. So any release after 4.6 and before 5.1 falls through, the string stays empty, and opening the old connection then fails. Changing the middle test from equality to less-than-or-equal makes everything above 4.6 up to and including 5.1 use UTF8, since the first branch already takes 4.6 and below. I'm assuming those releases stored UTF8 like 5.1 did. That fits the charset split, but it is worth confirming against a real 4.8 or 5.0 database. Decimal comparison is by value, so a scale difference such as 5.10 against 5.1 doesn't matter.

Both copies of the condition must change together, along with their comments. The client-import comment currently lists 4.8 as a case with no match, and the other comment says "exactly 5.1". Both should now describe the range above 4.6 up to 5.1. The band strictly between 5.1 and 5.2 still has no branch, and the comment there should say so honestly.

For tests, I want the connection-string choice pinned for 4.6 (ISO8859_1), 4.8 and 5.0 (UTF8, previously empty), 5.1 (UTF8) and 5.2 (session string). For the service work, a manual check is realistic. Install and uninstall against a service assembly that produces verbose InstallUtil output should return promptly. A forced uninstall failure should log the command and exit code without throwing from the error branch.